The final test track packs its hazards too close together. There is not enough road for a car to run up to the water and the spikes at a steady speed, or to skid to a stop first. Move the water, spikes and ramp further along the road. The existing ramp score and boost tests must still launch cleanly off the ramp.

In the final track scene I am moving the water centre from z 80 to 100, the spikes from 120 to 140 and the ramp from 170 to 190. The road also rises very slightly, from -0.05 to -0.04. That leaves open road before the water for braking and skid runs, and a run-up to the spikes. The ramp tests here start the car at z 140 heading +z at 25. That spot now sits right on the 2-unit spike strip at 140. The car would pop a tire before it reaches the ramp, and its airtime and score would depend on wheel damage instead of the jump.

I could lower the speed or shift the car sideways. The simplest fix is to move all three start positions to z 160. That keeps the same 30-unit run-up to the ramp it had before, so the jump is the same. It also puts the start past the spikes and far from the water. Each test still has to pin down the same things: the run off the ramp adds score, and with boostType 1 it builds tempBoost and raises boostChain to 1.